Page generation in the CMS module misbehaves in three ways. A fallback path in the page builder throws instead of recovering. When a list has exactly one row and is set to show content directly, the content loaded may not belong to that row. And the progress prompt can stay on screen after generation finishes. Generation should recover, show the right content, and always close the prompt.

Inside the catch block around line 438, myCodeFault is a template passed to string.Format. It ends with a JavaScript if statement whose empty body is a bare "{}". string.Format reads that as a bad placeholder and throws a FormatException, so the catch block itself throws. I will double the braces so they come out as literal braces. Turning the string into plain concatenation would also work, but escaping keeps the template readable and matches its other placeholders. In the single-record branch (vcount == 1 && bShowContentOnOneData), the content filter is built from dr1[this.ccontentkey]. The branch is about the one row of ecadv, and dr1 is probably a row from somewhere else, so I will read the key from ecadv.Tables[0].Rows[0] instead.

Last, prompt.EcaHideProcessPrompt() is called inside the block that closes just before the #endregion, after the page-saving work. If that block does not run, the prompt is never hidden. I will move the call after the block's closing brace so it runs on every path that reaches bcontent = true. I still need to check whether an exception earlier in that region can skip the call, in which case a finally would be better. Tests should cover three things: the fallback path no longer throws, a single-row list opens its own content, and the prompt closes when the inner block is skipped.